The calibration form's grid code is hard to follow. Every loop that fills the three data grids (final device, device 1, device 2) or reads them back into the RC null and scale-factor arrays uses counters named num, num2 and num3. A reader cannot tell which one is the grid row, which is the sensor type and which is the axis without tracing the index arithmetic. I want these loops to read clearly so a maintainer can check the row-to-array mapping at a glance. Behaviour, displayed values and saved calibration data must not change at all.

Right now the form has nine nearly identical nested loops: setup for FinDevView, Dev1View and Dev2View, the three apply handlers (FinDevRCOk_Click, Dev1RCOk_Click, Dev2RCOk_Click), and the three refresh methods. Each one keeps a ushort counter num that walks the grid rows. An outer num2 runs from 0 to 2 and indexes DevInfo.DevValPro.HGAM. An inner num3 runs from 0 to 2 and indexes DevInfo.DevValPro.XYZ. The array slot is num2 * 3 + num3, plus 9 or 18 in the setup code and plus SIGLE_DEVICE or SIGLE_DEVICE * 2 in the apply and refresh code. The comment above the first loop already spells out the meaning: outer loop over sensor types, inner over axes, so row n maps to array index n. The names just don't say it.

The fix is a pure rename with the same name in every loop: num becomes row, num2 becomes sensor, num3 becomes axis. Using one set of names everywhere means the nine copies still look alike, so a reader can diff them by eye and spot the one thing that differs, the device offset. A shared helper taking the grid and the offset would also remove the repetition. It would be a bigger change, though, and it would mix structure with naming, which makes the history harder to review. For now I keep the scope to names only and leave the ushort types, the (int) casts, the string.Format calls with empty argument arrays, and the try/catch fallbacks of 0f and 1f exactly as they are.

I also notice the setup code hardcodes 9 and 18, while apply and refresh use SIGLE_DEVICE and SIGLE_DEVICE * 2. Swapping the literals for the constant could look like part of the same cleanup. I'm deliberately not doing it here. I would first need to confirm that SIGLE_DEVICE really equals 9, and even if it does, that change belongs in its own step rather than hidden inside a rename.

Since these are locals, nothing outside the methods refers to them, so no other file needs to change. Inside each method I have to rename every use consistently. That includes the Rows index, both XYZ and HGAM lookups, every RC_Null and RC_SF index in both the try and catch branches, and the row += 1 increment. If I miss one, num2 and num3 no longer exist and the build will fail, which is a useful backstop. The danger is a quieter mistake: swapping sensor and axis in an index. That would still compile but would scramble the data, so I'll check each sensor * 3 + axis expression and each XYZ[axis] / HGAM[sensor] lookup by hand. I also need to confirm none of the new names clash with anything already in scope in these methods. The event handlers have a parameter called sender, which is distinct from sensor, and I see no other local called row.

The existing comments about float.Parse culture behaviour, the row/index layout, and saving on every apply stay as they are. The layout comment now reads more naturally against the new names.

Nothing should behave differently, so the test should fix the mapping rather than the names. For each of the three grids, after setup, row r should show the label XYZ[r % 3] followed by "轴" and HGAM[r / 3], and should hold RC_Null and RC_SF at r plus that device's offset. Applying an edit to one row should write back to exactly that index and leave the other devices' ranges alone. Unparseable text should still fall back to 0 for null and 1 for scale factor.